Boleto discounts are currently filled in only for clients flagged SemDescontoBoleto ("no boleto discount"), which is backwards. Clients who should get a discount get none, and opted-out clients get one. The discount should apply only to clients whose SemDescontoBoleto value is false.

In retornaDescontos, the discount block runs when Convert.ToBoolean of the client's SemDescontoBoleto lookup is true. The name means "no discount on boleto", so the condition is inverted. Today, clients who opted out get PercDescontoBoleto applied, and everyone else keeps whatever values were already on the object. The fix is to negate the check so the block runs only when the flag converts to false. I'll also correct the summary comment so it says the discount is filled when the value is false. I considered renaming or flipping the flag's meaning, but that would touch client data and other readers of the column, so a local negation is the smaller change.

One edge case is a null or empty lookup result. Convert.ToBoolean's handling of what Funcoes.Pesquisa returns for a missing value still needs a check, because after the fix that case decides whether a discount is applied. Tests should pin down both directions: a client flagged true leaves the fields untouched, and a client flagged false gets the discount computed from PercDescontoBoleto.